The generated uScript graph classes, such as Script_AW02_08, initialise their fields with redundant casts on literals: (float)0, (float)3, (float)10000, (int)0, and in sibling scripts (bool)true or (System.Boolean)true. The casts add nothing, they clutter files that people read when tracing speech and delay timing, and they differ from the plain literals used elsewhere in the same classes. I want these initialisers written as idiomatic C# literals across the script classes. The field types and values must stay exactly as they are, so runtime behaviour does not change.

Right now the field block of Script_AW02_08 mixes two styles. Some fields already use plain literals, like the bool DrivenDelay flags set to false and the Immediate and AfterDelay flags set to true. Others wrap a literal in a cast. The SpeechDuration fields for nodes 9, 11 and 12 start at (float)0. The Delay durations for nodes 10 and 13 are (float)3, and node 15's is (float)1. The BulletTime duration for node 14 is (float)10000. The Combatants event field is (int)0. Every one of these casts is a compile-time conversion of an integer constant to the declared type, so the value stored is identical either way. The problem is readability and consistency, not correctness.

The fix is to write the float initialisers with the f suffix: 0f, 3f, 1f and 10000f. The int field becomes a bare 0. I prefer the suffix over a bare integer literal for the floats. A bare 3 would also convert implicitly to System.Single, but the suffix makes it obvious at the declaration that these are float seconds. That matters because the summary above delay 10 describes delays 10 and 13 as 3 seconds and delay 15 as 1 second. I keep the declared types as they are, System.Single on some lines and float on others. Normalising those aliases would be a wider change that these lines don't need.

The default(GameObject) initialisers for the inPlayFrom fields are a different pattern, not a cast on a literal, so I leave them alone. The string speech IDs and the enum values for objectives are already literal-style and also stay as they are.

Edge cases are minimal. The constants 0, 1, 3 and 10000 are all exactly representable as single-precision floats, so float-suffixed literals produce bit-identical values to the casted integers. The doc comments attached to these fields still hold. For example, the BulletTime summary says the duration is passed unchanged to Activate, Deactivate, Enable and Disable, and that stays true because the value itself does not move.

The same cleanup has to go across the other uScript classes so the codebase stays uniform. Script_ZER02_01a_Decont, Script_ZER00_03_Suit and Script_EXO00_01_Start carry the same (float)0, (int)0, (bool)true, (bool)false and (System.Boolean)true patterns, and the bool casts simply drop away. Some classes already use default(int) for event data, and I'm not converting those. If these files are regenerated from graphs, the generator templates probably emit the casts. That needs a look; otherwise the next regeneration brings the casts back.

No behaviour changes, so the useful check is that every touched script still compiles. A test should then pin down that each initial value is unchanged. The delay durations on nodes 10, 13 and 15 should still be 3, 3 and 1, the bullet time duration 10000, the speech durations 0, and the Combatants count 0. Running a level that relies on these delays, with bullet time engaging and speech lines spaced as before, is a reasonable smoke test.